On the Pagos screen, saving a payment with Registrar clears the screen, but the Registrar button stays enabled. The same happens after the save path that deletes the non-contributor records first. So the user faces an empty form and can still press Registrar, which invites an accidental second save from blank input. After a successful save, Registrar should be disabled until the user starts a new entry. The Pagos tests should check that the button is off after each kind of save.

In the Pagos form, both save branches run the same steps after their database work. They commit the transaction, call CleanScr to empty the fields, and reset FlagStart to False. One branch calls SaveBorrarNOCont first. Neither branch touches ub7, the Registrar button, so it keeps whatever enabled state it had during editing. The screen looks reset, but the button still says there is something to save. Probably CleanScr only clears values and was never meant to handle button state.

The smallest fix is to set ub7.Enabled to False right after CleanScr in both successful branches, next to the FlagStart reset. I could change CleanScr itself, but it may be called elsewhere, for example by the clear or new button, or at startup. Disabling Registrar there could break flows that expect it enabled afterwards, and I would need to check every caller before doing that. Keeping the change to the two post-commit points limits it to "after a save." The catch blocks stay as they are, so a failed save leaves the button available for a retry.

For tests, I add an assertion right after clicking ub7 in two places. One is the basic save where C001 and C002 are entered. The other is the comment-only save ("NOTA") in the retention scenario. Both check that ub7 is disabled once the screen has been emptied. The existing database assertions that follow should still pass, since the save logic itself does not change.